When the shared entry helper in the tests fails on the transaction-warnings check or on inserting the transaction, the assertion shows only the error message. That is often too little to tell which rule or field rejected the entry. Failures should say enough to diagnose them without rerunning the test under a debugger.

The helper `Enter` in `EntryTests` processes a transaction, then asserts `TransactionWarnings` and `InsertTransaction`. Each of these assertions reports only `glbError.ErrorMessage` on failure. Other tests build on this helper, for example the new print-queue test, which enters supplier cheques through it. A bad setup there surfaces as a bare message, and the message may be empty or generic. The error object also carries `ErrorCode`, and the contact insert in that new test already reports `ErrorCode` and `ErrorField`. So I'll follow the same pattern.

For the warnings check I'll prefix the message with the code. For the insert I'll include the code, the field and the message, because an insert rejection is most likely tied to a specific column or value. The `ProcessTransaction` assertion stays as it is. This changes only the failure text, not test behaviour, so no new test is needed. Passing runs are unaffected.